Keyboard scrolling on this form only works when its horizontal scroll bar is visible. A tall form with only a vertical scroll bar ignores Page Up/Down and the arrow keys. Keyboard scrolling should work whenever either scroll bar is shown.

ProcessDialogKey only runs its key handling when `GetScrollState(2)` is true. As far as I can tell, the bare 2 matches ScrollableControl's horizontal-scroll-visible flag. So the Page Down, Page Up and arrow handling only kicks in when a horizontal bar is present. That is backwards for the common case, a form that overflows vertically. The magic number also hides what is being tested, which is probably how this went unnoticed.

I'll pass the framework's named flags for horizontal and vertical visibility, OR'd together. GetScrollState tests the mask against the current state, so the check probably passes if either bit is set. The branches inside the check stay as they are. The doc comment also needs rewording so it says "while a scroll bar is shown" instead of quoting the number.

A test should pin down three things. With only a vertical bar, Page Down now scrolls. With only a horizontal bar, the keys still scroll. With no scroll bars, nothing moves.